When the archive form is saved into the resident register, the links between form controls and register columns are packed into inline strings like "HOME_PHONE:SICK_PHONE" and "UNMARRIED:10". The code splits them on every save. This makes it hard to see which control fills which column, or which marital code each radio button stands for. It is also easy to break with a typo. I want these two mappings declared once, as plain readable tables next to the class's other mapping tables. Saved data must stay exactly the same.

Today the register-sync block in the save path loops over a fresh array of strings. Some entries are a bare control name, and some are a "control:column" pair. Each one is split on ':' and the last piece is taken as the target column, so a bare name maps to itself. The marital loop does a similar job. It builds "MARRIAGE_" plus the prefix of each "UNMARRIED:10"-style entry, checks whether that control's value is "1", and writes the suffix into MARITAL_STATE. It calls Split once per entry, and a second time for a selected entry. Both mappings are really data, but they live inside parsing code, and the marital control names only appear after string concatenation.

I'll pull both out into static readonly string[][] tables near the existing table of hygiene tables at the top of the class. Every text entry becomes an explicit pair of control and column, with identity pairs written out for INSUR_CARD_NO and SICK_WORK_COMPANY. The marital entries carry the full control names (MARRIAGE_UNMARRIED and so on) with codes 10, 20, 30, 40 and 90. The loops then just index [0] and [1]. I'm choosing simple jagged arrays over a dictionary because order matters for the marital loop and the rest of the class already uses this style. In the table's doc comment I'll note that these are the codes SetBaseInfo reads back. That reader probably decodes the same set, but I should still check it.

Behaviour has to stay the same. A text column is written only when its form element exists. In the marital loop every selected radio overwrites MARITAL_STATE, so the last selected one in table order wins. I keep the table order unchanged to keep that. If no radio is "1", MARITAL_STATE stays as it was.

Separately, the failed-upload query in ResetUpLoadSickArchiveAll is moving into the archive DAL as GetArchiveUploadFailedRecord. This file just calls that method. That needs a using for Beltezo.DAL.Archive.

A test should save a form with HOME_PHONE and HOME_ADDRESS set and check SICK_PHONE and SICK_ADDRESS. It should also run each marital radio and check the code it writes. Finally it should confirm that missing elements leave their columns untouched.